Our custom controls (TabControl and TabItem, the scroll and animation behaviors, VideoPlayer, DataGrid and others) declare their bindable properties through a shared helper whose name is just "Bp". New contributors can't tell what it is without jumping to its definition, and it reads like a typo next to the framework's own BindableProperty calls. I'd like the helper to have a clear, descriptive name, used consistently in every control, with no change to how any property behaves: the same names, defaults, change callbacks, binding modes and read-only keys.

Every control in this namespace declares its bindable properties in one line through a generic helper called Bp. In TabControl, for example, Bp.Create<TabControl, TabStripPlacement> passes the property name via nameof, a default of TabStripPlacement.Top, and a typed callback, t => t.Arrange(). TabItem uses the same pattern. Its read-only keys, such as CurrentTextColorPropertyKey, go through Bp.ReadOnly. One exception is IsSelectedPropertyKey, which still calls BindableProperty.CreateReadOnly directly with an untyped propertyChanged lambda. The helper works. The problem is only its name: "Bp" says nothing, and it sits right beside the framework's BindableProperty type, so it reads like a typo.

I'll call it BindableProperties. That name reads as "the place where bindable properties are made", keeps the Create and ReadOnly method names, and leaves each call site intact apart from the prefix. I could add a using alias in each file instead. That would only hide the short name in one more place, and every file would need it. I could also keep Bp as an obsolete forwarding class for a while. Since the helper is probably only used inside this project, a clean rename is simpler than carrying a shim. Before I drop it, I still need to check whether anything outside the project references Bp.

The rename has to cover every caller at once, or the build breaks. In this file that means all eight TabControl properties, the fifteen public TabItem properties and the four private read-only keys. The same applies to ScrollViewScrollBehavior's AbsoluteScrollYPropertyKey, the animated behaviors (AnimatedBaseBehavior, AnimatedIntervalBaseBehavior and AnimatedDouble), VideoPlayer, DataGrid, and whatever other controls use the helper. I also need to rename the helper's own declaration and file, and search for any remaining "Bp." text, including comments. I'll leave IsSelectedPropertyKey on the direct framework call. Moving it onto the helper would be a behavioral refactor, not a rename, and it doesn't belong in this change.

The main risk is changing arguments by accident while editing so many lines. The defaults have to stay exactly as they are: -1d for TabStripHeight, 14d for FontSize and IconTextFontSize, Color.Default for the color properties, null for the templates and styles. The callbacks must still point at the same methods, such as Rebuild, Refresh, Arrange, and Owner?.OnContentChanged(t). VideoPlayer's VideoProgressProperty passes a null callback and BindingMode.TwoWay positionally, so the overload resolution has to come out the same after the rename. Properties declared with only a name, like AnimateTransition or BadgeText, depend on the helper's optional defaults, and those stay the same.

The property names stay identical, since they all come from nameof. That means XAML bindings, styles and setters that target these properties by name are unaffected. The helper is a C# API, not a markup one, so the XAML shouldn't need edits. I'll still grep the XAML and resources for the old prefix to confirm.

The build is the main check, because a missed call site won't compile. Beyond that, a small test should pin down registration. TabControl.TabStripPlacementProperty should still default to Top, and TabStripHeightProperty to -1. Setting TabStripBackgroundColor should still push the color to the strip. A TabItem's TextColor change should still trigger Refresh and update CurrentTextColor. The read-only keys should still reject a public SetValue. VideoPlayer's VideoProgressProperty should still report TwoWay as its default binding mode. These tests would pass before and after the rename, which is what shows it changes nothing.